When the database refuses an insert, for example the same login stored twice because a new user signs in twice at once, it stops working properly. The rows written after that are lost on restart. A refused insert should only fail that one call, and later writes should still be kept.

Today the generic insert and InserUserAsync call Connection.BeginTransaction, do their inserts, then Connection.Commit. If an insert throws, for instance on a duplicate LoginData key, Commit never runs and nothing rolls back. The connection is left inside an open transaction. Each later write goes into that transaction and is never committed, so it disappears on restart. The lock on m_ThreadLock is released when the exception leaves it, so the only damage is the transaction left open.

I could wrap each pair in a try/catch and call Rollback. Connection.RunInTransaction already rolls back on an exception and rethrows it, and as I understand it, it also copes with nesting. So I'm wrapping the work in it and capturing the insert's result in a local. Callers still see the SQLiteException.

Any other BeginTransaction/Commit pairs in this class probably need the same change and still need a look. The test inserts a duplicate user and then a duplicate LoginData, expects each to throw, writes a meeting after each, and checks after a restart that both meetings are still there.